If TouchInputV2 is enabled while the mouse button or a finger is already held down, that press never begins a touch. The per-finger state is missing for it, so later frames can throw KeyNotFoundException. A press that is already held should begin a touch where it is first seen and end normally on release.

In TouchInputV2, the `downAt` and `startedOnGui` entries for a finger are written only when `tp.Phase == TouchPhase.Began`. The `stationaryTime` entry is reset only on Began or Moved. The mouse path does the same: it sets Began and records `downAt` only on `Input.GetMouseButtonDown(0)`. A press already held while the input is disabled has its down edge on a frame nobody processes. When the input is enabled again, the press never gets entries, and any later dictionary read keyed by that `FingerId` probably throws KeyNotFoundException.

I could use TryGetValue at every read site, but then the press would still never begin, and gestures would have no start position. Instead I'll treat "no `downAt` entry yet" as the start of the press. In the mouse path, that case forces Began and records the position. In the touch path, it records `downAt` and `startedOnGui`. Separately, I'll reset `stationaryTime` whenever it has no entry. The test should hold the mouse while the input is disabled, then enable it. It should then check for one touch in the Began phase, then the Ended phase on release, and no KeyNotFoundException in the log.